The bats mod refers to game states and audio mixer targets by names that don't match what the game defines: MapPresentation and InGame for states, Effects for the mixer. Several other mods in the repo have the same drift, each with its own guess. The bats need to use the game's real names. Swarms should still show during the pre-game phase and the live round, bat behaviour and the local hint should still apply only during live play, and every bat sound should go through the game's sound-effects mixer group so the player's volume settings govern it.

Today the bats code checks `GameManager.State.Current` against `GameState.EGameState.MapPresentation` and `GameState.EGameState.InGame`, and sends all its audio to `AudioManager.MixerTarget.Effects`. These names are used in four places. The first is the gate that decides whether swarms exist at all, which returns false unless the state is one of the two. The second is the `play` flag in the brain update. The third is the early return in the local hint path. The fourth covers every `PlayPosition`, `Play` and `GetMixerGroup` call. The sibling mods each use a different spelling for the live state: `Playing`, `LOCAL`, `Game`, `InGame`. That suggests nobody checked these names against the game's actual enum. They are all being aligned now on `Play` and `Pregame` for states and `SFX` for the mixer. I'll treat those as the real members and bring the bats in line.

The mapping needs care, not just renaming. `MapPresentation` was standing in for the phase before the round starts, so it becomes `Pregame`. `InGame` was the live round, so it becomes `Play`. The spawn gate keeps its shape: swarms exist in either of those two states and nowhere else. The `play` flag, the hint early return and the attack logic keep depending only on `Play`. So bats can hang in the sky during pre-game but only act once the round is live.

I'm fixing names at each use site rather than adding a local alias or helper such as a wrapped "is live" check. An alias would just be another place for a wrong guess to hide, and the other mods reference the enum members directly. Keeping the bats the same makes a later mismatch easy to find. I also don't want to reinterpret states, for example by widening the spawn gate. The aim is the same behaviour under the correct names.

On audio, every route moves to `MixerTarget.SFX`. That includes the berserk and flee stingers, the periodic screech within 32 units of the view, the attack and screech played on the local victim, and the positional attack sound heard by others. The looping `Flutter` source's `outputAudioMixerGroup` also moves, through `GetMixerGroup`, and still falls back to null when `AudioManager.Instance` is missing. This matters because any sound on a group that doesn't exist, or on the wrong one, ignores the player's SFX volume slider. Volumes, distances and clip names stay as they are.

Edge cases. The Halloween-only check before the state gate is unchanged, so when `Plugin.OnlyHalloween` is set, nothing spawns outside that season whatever the state. If the state leaves `Pregame` or `Play` mid-swarm, the gate returns false as before. Brains already created are trimmed by the existing count logic, which I'm leaving alone. The flutter mixer group is set only when the source is created, so it must resolve correctly at that point. If the audio manager isn't ready yet, the loop plays unrouted, as it already does today.

Testing: first, the mod must build against the game assembly with no unresolved enum members. In game, swarms should appear in pre-game but stay passive, then flutter, screech and attack during play. The hint should show only during play near a swarm. Lowering the SFX volume should quiet every bat sound, including the flutter loop and the victim-side attack cues. Other mods probably still need the same check for any names left unaligned.